The test helpers build the game's "last played N minutes ago" stamp in two different ways. One uses the system clock directly and the other uses the game's own timestamp source. Both should share a single source that matches the game's clock, so offline-time tests agree with each other.

Right now StampMinutesAgo in the fixture writes playerprefs.txt with a stamp computed from DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() minus minutes times 60000. The in-process test builds its LastPlayTime by parsing UnityExtensions.GetTimeStamp() and subtracting the same offset. If the game's timestamp is not plain UTC epoch milliseconds, or is ever faked in tests, the two helpers drift apart. Then the file-based tests could see a different elapsed time than the engine does. I'm standardising on the game's own clock, since that is what the code reading the stamp probably compares against.

I'll add a public static StampAgo(minutes) on GameFixture that returns the stamp as a string. The file writer will call it, and the other test's StampMinutesAgo will call GameFixture.StampAgo instead of repeating the arithmetic. The value is written as a string in both places, so returning a string fits both callers. The multiplication stays in long, so large minute counts don't overflow. A test should check that StampAgo(0) is close to GetTimeStamp() and that each minute shifts it by 60000.